The finance CRUD service for gastos no longer lines up with the shared finance and cash-session libraries it depends on. It still uses the old names for movement origin, movement type, ledger side and session state. It also uses old argument names when building a gasto payment movement, and one service interface name is ambiguous. Until these references match the current shared types, the desktop services do not compile. Gasto registration, editing, annulment and the session-lock checks stay unusable. Behaviour should stay exactly as it is: same locking rules, same ledger projection, same lookups by origin.

This service covers several jobs. It rebinds a movement to the active cash session when the target session is missing, is not open, or was opened on a different local day. It projects a canonical ledger entry back into a legacy MovimientoFinanciero, keeping only the money side: Debe for income, Haber otherwise. It also builds the gasto list with an estadoSesion label and a lock flag, and it creates, edits and annuls gastos through ObtenerPorOrigenesAsync, ActualizarPorOrigenAsync and AnularPorOrigenAsync keyed on the gasto origin. Each of these paths names an enum member: ModuloOrigen.Gasto, TipoMovimientoFinanciero.Ingreso, TipoLineaContable.Debe/Haber and EstadoSesionCaja.Activa.

The shared enums have moved to other member names, and the code that changes alongside this file shows it. ModuloOrigen now has GASTO, COMPRA and VENTA. TipoMovimientoFinanciero has INGRESO and EGRESO. TipoLineaContable has DEBE and HABER. EstadoSesionCaja uses Abierta and Cerrada. The casing is not uniform across these enums, so I have to match each one exactly rather than apply a single rule. The call that builds the gasto payment movement also uses named arguments montoBase and lineas. That builder now takes montoRequerido and lineasPago, so those argument names have to follow. Finally, IMovimientoFinancieroService probably resolves to more than one type now that both the ZenvaRa.Finanzas.Shared.Services namespace and the StoreLogic finance namespace are in play. I'll pin it with a using alias to OBBETIX.StoreLogic.Services.Finanzas.IMovimientoFinancieroService rather than fully qualifying every use.

I'm treating this as a pure rename with no change in meaning. Activa maps to Abierta, because "session still open" is what every one of these checks means. Ingreso maps to INGRESO, Debe to DEBE, Haber to HABER, and Gasto to GASTO. I considered adding compatibility aliases on the enum side instead. That would keep two spellings alive in the shared library, and the neighbouring services are already moving to the new names. Following the library keeps all consumers consistent. The alias approach for the interface is the same idea: it fixes the ambiguity at one point and leaves the call sites alone.

The edge cases are the ones where a wrong mapping would silently change behaviour rather than fail to compile. The rebinding condition and sesionEnDiaActual must both compare against the open state. If I picked the wrong member, every movement in an open session would be rebound and every gasto in an open session would be locked. The estadoSesion label still prints "ABIERTA" or "CERRADA", and those strings stay as they are because the UI probably depends on them. The ladoDinero ternary must still select DEBE for income and HABER for everything else. A null session still counts as current-day, and a missing IdSesion still looks up key 0.

Other consumers need the same treatment, and several are changing together with this one. The comercial service moves Comercial to VENTA and CERRADA to Cerrada. The reports service moves Entrada and Salida to INGRESO and EGRESO, and Gastos to GASTO. The purchasing service moves to COMPRA and EGRESO and adds an alias for DetalleMovimiento. Any remaining references elsewhere in the project still need a look, including any other callers of the payment-movement builder that pass the old argument names.

Tests should pin down the behaviour the renames could disturb. Projecting an INGRESO entry with one DEBE line and one HABER line should yield a single detalle on the DEBE side, and an egreso should keep the HABER side. A gasto whose session is open and was opened today should be editable, and one whose open session was opened yesterday should be locked. Registering a movement against a session that is no longer open should rebind it to the current active session. Annulling a gasto should query and annul by ModuloOrigen.GASTO with the gasto id.